Some parts of the agent's UI still hardcode colours and fonts, such as the green used for the generated icon circle and the Segoe UI 9 font on the "sem login" mode's explanatory text. The shared UiTheme values should be used instead, so the look stays consistent and can be changed in one place.

In this file the explanatory label on the key-only download card builds its own font with new Font("Segoe UI", 9f). The bitmap helper also fills its circle with Color.FromArgb(140, 198, 63) instead of the theme's green. Both duplicate values that UiTheme already centralises. If the theme changes, these spots drift. The per-instance Font is also never shared. I'm switching them to UiTheme.FontePequena and UiTheme.Verde. I'm not adding new theme members, because the theme already exposes these.

I should check that FontePequena really is Segoe UI 9 and that Verde matches 140,198,63. Otherwise the visuals shift slightly, which may be fine but should be deliberate. The Pro control gets the same treatment by swapping the dark button text colour for UiTheme.Fundo, and I'm renaming its misleading _lstLog to _txtLog while I'm there. There is no real logic to test. A visual check of the card text and the icon circle is enough.